A player who returns to the game does not get her saved progress back. The name she chose, the champions she claimed and the soft currency she earned are missing when her profile is loaded for a new session. Loading the profile should restore what she saved.

Today LoadPlayerProfile checks that the session has a FedId and then only returns CreateUserObjectAsync. Nothing reads the game profile kept in the session's StorageService, so each session starts from a blank object. I need to read the stored profile, probably through a Game.GameProfileSection built from GetProfile(), and apply it with ToGameObject onto the object that gets made. The read has to finish before CreateUserObjectAsync, because the object starts at the world's next frame and should not run for a frame without its saved state. That means the method becomes async and awaits the load first.

The object is made only on the first call, so I load the saved profile only when GetUserComponent<MainProfileComponent> returns nothing for the FedId. A later call then gets the existing object back and does not apply the stored data over it a second time. A new player has no stored profile, and I still need to check that Load and ToGameObject cope with that case. A test should cover a player who claims a champion and currency from her inbox, renames herself and leaves. On her next start, the champions list, her currency and her rankings card should all match what she saved.